Under Mono, the UI tests that pick an image through the Open file dialog hang. The dialog deadlocks when Open is pressed too early. The photo and logo tests should choose their file reliably and run to completion, so the suite does not stall.

This test writes a small JPEG to the temp folder. It then clicks btnBrows, finds the editable ComboBox in the dialog, types the path and presses the button labelled "Open". Mono's file dialog builds thumbnails of the images in the current folder on a background thread, and that thread waits for the UI thread. If Open is clicked before that work finishes, everything deadlocks. The temp folder can hold many images, which probably makes the wait longer. So I will write the file into AppDomain.CurrentDomain.BaseDirectory. I will also move the select-and-open steps into a shared Ui.PickFile helper that pumps messages for a while before acting.

The company logo test does the same thing, and it matches "Open" after stripping "&". The helper should use that more tolerant text match and keep the exact ComboBox type check. The test should still see exactly one dialog, titled "Open", and txtPath should still equal the chosen path.